The Batch convert window from the Convert menu opens modeless, the same way as the other tools. While it is open, its converter treats every scenery read as a batch file, and the main window stays usable behind it. Scenery work done in the main window in the meantime can then be handled as batch input. The batch window should block the main window until it is closed. All other tools should keep opening as ordinary modeless windows.

Every menu entry goes through AddTool, which builds the form and calls create().Show(this). That makes every tool modeless, and the batch form is no exception. The batch converter changes how scenery reads are handled for as long as it is open, so the main window's own scenery operations should not run alongside it. The narrowest fix I see is a modal option on AddTool, next to needsModel and defaulting to false, so only the batch entry changes. When it is set, I call ShowDialog(this) inside a using block, because a dialog's form is not disposed when it closes, while a modeless form closed with Show is. I also add a comment at the batch entry that explains why it is modal, so nobody turns it back to Show. I keep the needsModel check ahead of both paths.

Tests are the other thing to change. ShowDialog blocks inside the click handler, so a test helper that clicks the menu and then looks up the open form will stall. I expect the UI test helper to need a timer-driven variant that finds the dialog while it is running, exercises it and closes it. It also has to bring any failure from inside the dialog back to the test. A test should confirm that the batch form runs modally, and that a modeless tool such as the convert wizard still opens and works as before.